The vehicle's attack rating is wrong: it adds flat hit-point modifiers from extras and abilities instead of flat attack modifiers, so hit-point items inflate attack and attack items do nothing. Attack should count only attack bonuses before the guild-war multiplier. The garage's stats panel also needs a fixed way to name its rows in display order. Callers that have no equipped parts should be able to get vehicle parameters without passing an empty parts list.

Right now getAttackPoint sums hitPoint, getDamage(), getReload() and the value of modifier_battle_hitPointAdd from both extras and abilities, then multiplies by GameDatas.GUILD_WAR_AP_MULTILIER. Its summary even says it adds "flat hit-point modifiers", so the mismatch is written into the docs. The fix is to read modifier_battle_attackAdd from the same two collections and correct the summary. I keep the base hitPoint term and the multiplier as they are, so only the flat bonus changes. I still need to check whether anything else relies on hit-point items raising attack. A test should give a vehicle an attackAdd modifier in extras and in abilities and expect attack to rise by their sum times the multiplier. A hitPointAdd modifier should leave attack unchanged.

For the garage stats panel I want a small enum nested in VehicleParameters. It lists the rows in panel order: handling, speed, cash, score, hitResist, rageFillBonus, rageDuration, comboTime. That way the UI can index rows without magic numbers. The panel code probably needs updating to use it, which I still need to look at.

GetVehicleParameter already skips any null argument, so giving dParts a default of null costs nothing. A caller without parts can pass just the vehicle and weapon. A test should check that the two-argument call matches an explicit null for dParts.